On Mono, when a user adds a new row in one of our grids and then clicks on a different row, the new row is not validated and saved before the selection moves, the way it is on Windows. Rows can end up unsaved or out of step. Clicking to another row should validate the row being left first, as Windows does, and should keep the user on that row if validation cancels.

CCLDataGridView already bridges some Windows/Mono differences. OnRowValidating is skipped while Cargando is set. Focus leaving the grid for a form button is handled separately, per the comment on the following member. What is still missing is the case where a click moves the current cell to another row. On Windows that raises row validation for the row being left, and our handlers probably save a new row there. Mono's grid raises nothing, so the save never happens. I plan to override SetCurrentCellAddressCore, because the throughMouseClick flag lets me limit the fix to clicks. When a click targets a different rowIndex than CurrentCell.RowIndex, I call OnRowValidating with the current cell's coordinates. If a handler cancels, I return False so the move is blocked.

Keyboard navigation and programmatic moves are not touched. Whether Mono covers those needs a separate look. One edge case: when CurrentCell is Nothing there is no row to validate, so the check skips it. On Windows the real validation could now fire twice, so the handlers need to cope with running again. A test should cover a click from a new row to another row, confirming the row is saved and a cancelled validation keeps the current cell where it was.